The auto-phasing control's code-behind is cluttered with redundant casts wherever it touches its named XAML elements. The disabled-notice control is cast to UIElement just to set its Visibility, and the step-voltage text box is cast to the custom SmartDoubleTextBox type every time its Value is read or written. These elements are already declared with those types, so the casts only add noise and make the phasing logic harder to read and maintain. Please tidy this up so the elements are used directly, with no change in behaviour.

Right now the constructor hides TBLOCK_Auto, TBLOCK_Manual and CTRL_Disabled, but only CTRL_Disabled gets a cast to System.Windows.UIElement before its Visibility is set. The refresh path that sets SP_Main visible or collapsed based on MotorLearnOn and IsCiMaster does the same cast when it flips CTRL_Disabled the other way. SDTB_StepVoltPercent is cast to PCSuiteCommons.CustomControls.SmartDoubleTextBox in two places: once when Dispatcher.Invoke writes stepVolt into Value, and once when the start path reads Value back to compute the ComtMode[2] step level.

This is not a bug. It is readability noise. The field names are already used everywhere else without casts, and the generated XAML fields are probably typed as the concrete controls, so the casts look like upcasts or identity casts that do nothing. Before I drop them I want to check the field declarations in the generated partial class. If CTRL_Disabled's field were some type that hides or lacks a Visibility member, removing the cast would either fail to compile or bind to a different member. If SDTB_StepVoltPercent were declared as a base type, Value would not resolve. The compiler will catch either case, so a clean build is the real check here.

I could leave the casts and add a comment, or go further and rework the visibility toggling. Neither fits. The first keeps the clutter, and the second changes scope. The smallest correct edit removes each cast at its four use sites and touches no logic: the flag expression, the Dispatcher marshalling and the rounding formula round(Value/100 * _PWMMax / _ComtMode_3) all stay exactly as they are. Member lookup on the declared type gives the same property, so runtime behaviour is unchanged. Nothing else in the file needs to change alongside this.

For tests, I would pin down the observable behaviour. CTRL_Disabled should be collapsed on construction. It should become visible when MotorLearnOn is absent or the unit is a Ci master, and collapsed otherwise, with SP_Main always in the opposite state. The step-level conversion should still send ComtMode[2]=10 for 50% with PWMMax 1000 and ComtMode[3] 50, as the existing comment states.